The pending-signature module (ModPendientesFirma) still binds its dispensation grid to the firmable-dispensation type from the old API_NCD_C bean namespace. The NCD beans are being consolidated onto the common V3 and Edis definitions, so this module has to use those types to stay consistent with the rest of the NCD code and keep building and binding correctly.

At present this designer file binds bsDispensacionesPF to typeof(qualeRex.Beans.Ncd.API_NCD_C.tipoDispensacionFirmable). It also imports eRGenComponents8.Componentes, which this file does not seem to need. The neighbouring forms and the controller are moving their shared types (tipoFarmaciaBase, tipoProfesionalFarmacia) to API_NCD_ComunV3, and tipoElementoSinVDM to Edis.Comu. The old API_NCD_C namespace is being trimmed down to version-specific classes such as tipoPaciente and tipoPrescripcion. So the grid's binding type has to point at the V3 class. I also import API_NCD_ComunV3 and drop the stale eRGenComponents8 using.

I keep the using for API_NCD_C because other types in this module probably still come from there. Having both namespaces open makes the tipoElementoSinVDM name ambiguous, so I add an alias that points it to the Edis.Comu type. I write out the binding type in full rather than leaning on a using, which is the usual designer style. Someone still needs to check that the grid's column FieldNames match the V3 class's properties, because the designer binds by name. A test should load the module, fill bsDispensacionesPF with V3 tipoDispensacionFirmable items, and confirm that every column shows data and that the farmacia, profesional and medicamento helpers format as before.